The test fixture that launches the fake device services (an HTTP server, an FTP server and a telnet stub, all on privileged local ports through python3) fails in confusing ways. If a port is already taken by something else, the fixture happily treats the foreign listener as its own service. If a python process dies or never binds, usually because the ports need root, the caller gets a bare socket error, and any processes already started are left running. The fixture should refuse an occupied port and report clearly which service failed to start and why. It should also clean up whatever it already launched. The telnet stub should be located relative to the test assembly rather than the app domain's base directory.

Today the constructor of DeviceServices starts three python3 processes on ports 80, 21 and 24. Start spawns each one and then polls with a TcpClient connect every 100 ms for up to 10 seconds. If that connect succeeds it assumes its own process is up. If the deadline passes or the process exits, the exception filter stops matching, and the raw SocketException escapes. So a pre-existing listener on the port looks like success. A startup failure looks like a generic connection refusal. And because the constructor throws partway through, nobody holds a reference to dispose the processes already added to processes, so they leak and keep the ports busy for the next run.

I'll pull the connect probe into a small Listening(port) helper that returns a bool. Start can then check it twice: once before launching, throwing an InvalidOperationException naming the busy port, and again in the wait loop. Inside the loop, if the process has exited or the deadline has passed, I throw an InvalidOperationException that includes the python3 arguments and hints that the port needs root, since that is the likeliest cause. I prefer this to keeping the exception filter, because it gives a readable message and never swallows the real reason. In the constructor I wrap the three Start calls in a try/catch that calls Dispose() and rethrows. Dispose probably kills whatever is in processes, and I should confirm it tolerates a partially filled list. The telnet script path will be resolved from typeof(DeviceServices).Assembly.Location, because the app domain's base directory can differ from the assembly's folder under some test runners.

The pre-check is still a race: another process could bind between the check and the spawn. But then our python process would fail to bind and exit, and the loop would still see the other listener on the port and return as if it had started. A test should occupy one of the ports first and expect the in-use exception. It should also check that after a failed start no python processes from the fixture remain.